Loading a manual from a local zip file currently lets any extraction failure escape from the dialog. That covers a corrupt archive and an archive with an entry outside the help folder. The user should see an error message, and the dialog should stay open so another file can be chosen.

Today the dialog's file-loading path calls _manualService.Extract(filePath) synchronously on the UI thread and then Close(true). The existing comment already admits that an archive with an entry outside the help folder throws there. A corrupt archive probably throws as well, likely InvalidDataException. Nothing in this method catches the exception, so it propagates out of the handler and probably brings the app down. The download path in the service is being changed at the same time to catch extraction errors and pass them to DownloadCompleted handlers as the AsyncCompletedEventArgs error. This local path needs matching treatment.

I'll wrap both Extract and Close(true) in a try block. That way a failure skips the close and the dialog stays open. In the catch I'll show a MessageBox prefixed with "Error loading the manual: ", titled "CPA", with an exclamation icon. I'm catching Exception broadly because any extraction failure should be reported the same way, and the message text carries the detail.

The updated service test covers the download case. It checks for a WebException on a failed download, then for an InvalidDataException on a page that is not a zip. This dialog branch would need UI-level testing, which probably isn't practical.